On Form3107, a mouse press on Command7 does nothing, while the same press on Command4 is passed on to the form's own mouse-down behavior. Command7 should act like Command4, so a mouse press behaves the same wherever it lands on the form.

Today Command4_MouseDown handles only Command4.MouseDown. It turns the button's event into a new MouseEventArgs, scaling the button value by &H100000 and converting X and Y through VB6.ToPixelsUserX and ToPixelsUserHeight. It then calls Form3107_MouseDown. Command7 has no handler wired this way, so a click on it never reaches the form logic. The simplest fix is to add Command7.MouseDown to the Handles clause of the existing routine rather than copy the body into a new sub. The handler doesn't use sender, so sharing it is harmless. Form3109 gets the same treatment for its key handlers.

One edge case: the coordinates are computed from e.X and e.Y, which are relative to whichever button raised the event. If Command7 sits somewhere else on the form, the converted position may not match where the user actually clicked. That still needs a look. On Error Resume Next would hide any failure here. A test should confirm that pressing Command7 reaches Form3107_MouseDown and that Command4 still behaves as before.